In the coffee level the cardamom seed can still be tapped when no cup is in the machine, while the machine and the coffee seed correctly refuse clicks. Separately, the fifth heart never disappears on the final miss, so the player sees a heart left when the level ends. Both seeds should be blocked until the cup is in place, and the last miss should hide the fifth heart.

The per-frame update enables the colliders on machineBtn, coffeSeed and cardmomSeed when demoCup sits at local x below -3. In the other branch it disables machineBtn and coffeSeed but sets cardmomSeed's BoxCollider to true. That looks like a copy slip rather than intent. The comment above the check also mentions only the machine and the coffee seed. I'll make the else branch disable cardmomSeed too, and reword the comment to say both seeds.

In heartCount the counter is read before it is incremented, so the value checked is the number of misses before this one. Each heart is hidden at its own value, but heart5 is tested against 6. The doc comment says a value of 5 hides no heart. The fifth miss arrives with the counter at 5, and the level probably ends there, so the check for 6 never gets a chance to pass. Changing the condition to 5 makes the fifth miss hide heart5. The summary then needs to say that 0 hides no heart and 5 hides the last one. I'm leaving the read-then-increment order alone, because the other heart checks depend on it.

For tests, I want one that loads coffee and taps cardmomSeed and coffeSeed with no cup in the machine. It should expect the tap on cardmomSeed to miss and the machine sprite to stay on its "off" frame. The existing game-over test should also check that heart5's alpha is 0 after the final wrong drag, before restart.